The week header code for the Gantt timescale keeps its numbering-mode decision in a private static field called `tempVal`. The name says nothing about what the value means, so anyone reading `SetWeekHeaderText` or `GetFinishWeekCount` has to trace every assignment to learn that 0 means one numbering basis and 1 means the other. The field should get a name that states its purpose, and the comments that refer to it should match. Header text and week counts must come out exactly as they do now.

The class holds one private static int, now named `tempVal` and initialised to 0. Three places set it and read it. The two start-based branches of `SetWeekHeaderText` write "Week {0}" and "W {0}" headers. When `Isweek` is true, each computes `weekOfStartTaskDate`. If that value is 0 or -2, they store 0; otherwise they store 1. Either way they clear `Isweek` through ref. They then test the field for 0 and, when it is 0, compute the week from `finishDate` against `startDateValue`. `GetFinishWeekCount` does the same. When `Isweek` is set, it compares `dayDiff` with `weeksDiff` and stores 0 when they are equal and 1 when they differ. On mode 0 it measures the finish from the column start. The comment says mode 1 measures from the column end. Because the field is static, the choice made on the first header carries over to every later column until a caller passes `Isweek` as true again. The summary above the field already explains that.

The problem is only the name. `tempVal` suggests scratch storage that lives for one call. In fact it is state that outlives the call and decides which formula every later header uses. That mismatch is what makes the carry-over easy to misread. A reader can assume each call starts fresh, when the value actually comes from an earlier column. I'm renaming it to `weekNumberingMode`, which says what the number selects. I'm also updating the two doc comments that mention it by name: the one on `SetWeekHeaderText` and the one on `GetFinishWeekCount`. Otherwise they would point at an identifier that no longer exists.

The code suggests other options, such as turning the 0/1 values into an enum or a bool, or removing the static state altogether. I'm leaving those for now. An enum or bool would touch every comparison. The comments also discuss "mode 0" and "mode 1" directly, so a rename keeps them accurate. Changing the static lifetime would change what later columns display, and that needs its own careful work. Here I want a change with no effect on output that makes that later work easier to read.

The field is private, so the compiler will flag any reference I miss. The class might be partial, though, and another part could use the field. That still needs a look, along with any text search that would catch a mention in comments elsewhere. All three write sites, the three `== 0` checks, and the field's initial value of 0 must stay identical. That includes the branch where `weekOfStartTaskDate` is -2, which must still pick mode 0.

A test should set up a project and columns where the first column selects each mode. It should then render several headers in a row with `Isweek` true only on the first, and check that the "Week" and "W" texts and the `GetFinishWeekCount` results are the same as before the rename. That includes later columns inheriting the first column's mode. Since the static value persists between runs, each test case should begin with `Isweek` true so that one case's mode cannot carry into the next.